The NFC memory-bank handler that the memory-bank manager talks to has member names that say the opposite of what they do. The call that commits dirty bits to the tag is named as if it only reads bank contents. The call that marks banks for writing is named as if it reads banks. The capability-reading entry point and its completion event have generic status-handling names. Anyone reading the manager is misled about which calls touch the device and how. The names should match the behaviour, and the behaviour itself must stay exactly the same.

Right now `NfcMemoryBankManager.ReadOwpCapabilities` removes and re-adds its handler on `StatusChanged`, then calls `HandleNodeStatus`. The dirty-bit commit path calls `ReadBankContents`. The DirtyBytesV2 and V4 overrides of that method set bits in DirtyBytes and write the array to the device, so nothing about it is a read. Marking banks goes through `ReadMemoryBanks`, whose own doc comment talks about committing IDs and returning the status of a write to the tag. The clear-all path calls `WriteMemoryBanks` with the writable bank IDs and the session's modified set. The cause is plain naming drift: these names don't describe what the methods do.

I'll rename these members instead of adding explanatory comments or thin wrappers with better names. Wrappers would leave two names for one operation, and the misleading one would stay callable. The new names are `WriteDirtyBits`, `MarkMemoryBanksToWrite`, `MarkMemoryBanksWritten`, `ReadOwpCapabilities`, and the event `ReadOwpCapabilitiesDone`. Naming the event `ReadOwpCapabilitiesDone` clashes with the private backing field in `NfcMemoryBankBase` that currently has that exact name. So the field becomes `_readOwpCapabilitiesDone`, and both CompareExchange loops in the custom add/remove accessors must point at it. The Combine/Remove logic itself stays as it is.

Because the rename touches abstract and virtual members, every override has to move with it. That means `CapabilitiesCommunicator` for the capabilities method, and DirtyBytesV2Command, DirtyBytesV4Command and BankFilterV1Command for the abstract dirty-bit method. Otherwise the build breaks on a missing override. `WriteMemoryBanks` also has to be renamed where it is declared, probably in the same base class. Other callers, or anything that looks these members up by name, still need a look.

Behaviour must not change. The unsubscribe-then-subscribe pattern in the manager should still keep a single subscription per call. The session set should still be cleared whether or not the commit succeeds. The NoOwpSelected early return should stay. A test should check that calling `ReadOwpCapabilities` twice still notifies the manager's subscriber only once per completion. It should also confirm that committing still clears the modified-bank set, and that the V2 and V4 dirty-bit writes return the same results as before.